StatusController is hard to read and maintain. It is full of throwaway temporaries that only get copied into something else. It uses aliases of parameters that add nothing, declarations split from their first assignment, and an if/else that only turns a bool into its negation. It also uses the hand-written constant 180 / PI. Worse, the DrawViewPad, UpdateViewPad and HudRadarEnabled setters take `object` and unbox it, so passing a wrong type is only caught at runtime. I want the class tidied so it reads like ordinary C#, those setters typed as bool, and the game behaving exactly as before.

Right now StatusController works, but almost every method carries noise. The audio setup declares `mute`, fills it through an if/else on `settings.IsMusicEnabled`, and then assigns it to `audioSource.mute`. Every alpha change follows the same three steps: copy a value into `newAlpha`, copy `GUI.color`, then set `.a` from `newAlpha`. That happens in the notification drawing, blood, flash, shoot button, select arrows, selected thumbnail, disabled select and dead overlay. `DrawHUDBloodAt`, `LoadAmmo` and `GetWeaponThumbnail` each copy their parameter into a local (`side`, `weapon`, `current`) and branch on the copy. Several locals are declared on one line and assigned on the next, and some are given `default(float)` only to be overwritten in every branch.

None of this changes behaviour, so the cleanup is mostly mechanical. The mute if/else collapses to `!settings.IsMusicEnabled`. Each alpha expression goes straight into `color.a`. The parameter aliases go away and the branches test the parameter directly. `moveRect` is just a copy of the `hudNotificationRect` struct that is never modified, so labelling `hudNotificationRect` directly gives the same result. For the pause-control rect helpers I drop the `x = default(float)` and `y = default(float)` lines. The compiler's definite-assignment check confirms that every path still assigns both values before they are used. If it complains, a branch was missing and I put the initialiser back.

The three setters typed `object` are the only real interface change. They currently call `RuntimeServices.UnboxBoolean(value)`, and it is unclear why they were written that way when all they store is a bool. Making them `bool` setters catches misuse when the code compiles and removes the runtime helper. The cost is that any caller passing a boxed value or a non-bool expression stops compiling. I still need to check every place that sets `DrawViewPad`, `UpdateViewPad` and `HudRadarEnabled`. The ViewController is getting the same treatment for `MovementVector`, which becomes a `Vector2` setter, so the callers that assign these properties should be checked together.

A few spots need more care. `Mathf.Atan2(...) * (180 / Mathf.PI)` becomes `* Mathf.Rad2Deg`, which is the same conversion factor, so the radar view angle and its wrap to 0–360 do not change. In the radar point loop I remove the `(GameObject)null` cast in the null check. `item` is already a GameObject, so the comparison still goes through Unity's overloaded equality and treats destroyed objects as null. I leave the enumerator coercion and `UnityRuntimeServices.Update` call alone, because they may affect iteration. I also rename `dra` and `drr` to `offset` and `radarOffset`, which says what they hold, and the Rect arithmetic stays the same.

I considered deeper refactors the code seems to invite. One is a helper that sets GUI alpha and restores it. Another is a switch over the weapon type. Both would change the structure of many draw methods, so I keep each method's shape. The `priorAlpha` and restore blocks, the `GUI.matrix` save and restore, and the string building in `LoadAmmo` stay as they are. That keeps the review limited to renames, inlining, and the setter types.

Behaviour is what a test should pin down. The background music source should be muted exactly when music is disabled. The three bool setters should store what they are given. `ComputeHUDRadarPlayerViewRect` should give the same angle for forward vectors in each quadrant, including negative raw angles that wrap past 360. `GetWeaponThumbnail` and `LoadAmmo` should still map AK, MG and BZ to the right thumbnail and ammo pool, including the clamp to the max ammo. A quick in-game check of notification fades, blood edges and the flash overlay would cover the alpha paths.